The DTO layer reaches the database through a confusing set of reader helpers that do much the same job: ExecStoreProcedureReader, R, W_ and CreateDataReader for awaited readers, and QueryDB for the unawaited ones. Each model file uses whichever one it was written against. Anyone reading or changing a getter has to work out which helper it uses and whether it behaves differently from the others. The awaited getters should all go through one shared helper, and the unawaited ones through another. The lists each getter returns must stay exactly the same.

Every private getter in this partial DTO class has the same shape. Examples are GetWsBankApiAsync, the Garvalia getters, the Customerq and DateRequestq getters and the Pg getters. Each awaits Utils.ExecStoreProcedureReader(connectionString) and passes the reader to the conversion member with the same name, which builds the typed list. The getter itself names no procedure and supplies no parameters, filter or paging. Whatever that helper does with the string decides what comes back.

The trouble is not in any one getter. It is that the project has several names for getting a reader. Other model files await Utils.R(sql), Utils.W_(sql) or Utils.CreateDataReader(sql), and the _X methods call MyCode.Utils.QueryDB(sql) without awaiting it. None of the names says what sets it apart, so a reader has to open each helper to learn that they are alike. I want the awaited paths to share one entry point, Utils.V, and the unawaited _X paths to share Utils.W. A call site would then show only whether it is awaited, not which historical name it was written against.

I am keeping the getters themselves as they are and changing only the helper each one calls. I am not folding the getters into one generic method, even though they are nearly identical. Each is private to the partial DTO class, so a signature change would only affect callers inside that class. The conversion call after the await still needs the reader, so that order stays. A generic rewrite would be a larger change and would mix two concerns. Here every call site is a one-token swap, and each file can be checked by eye.

The one thing I have to verify before relying on this is the argument. These getters pass a value called connectionString. Elsewhere, the helpers being replaced by V take SQL text. ExecStoreProcedureReader may treat its string differently from the others, for example by resolving a stored procedure from it. If it does, V has to handle that string the same way, or these getters will return different rows. I need to compare the two helpers before switching. The comment in the GarvaliaApp getter says ExecStoreProcedureReader decides which procedure runs, and that will need rewording once the call names V.

Other files need the same treatment, and several have already been found. The R calls sit inside #if REPEAT blocks, so they only compile when that symbol is defined, and I should build with it set to catch mistakes. The CreateDataReader sites wrap the reader in a using block, and that disposal should be kept. The getters here never dispose their reader, and I am not changing that, but it is worth noting. The QueryDB sites in the _X methods go to W because they are not awaited. I should search the whole project for any remaining uses of the old helper names. After that, I can decide whether the old helpers can go or should stay as thin forwards.

A test should pin down that each getter in this class returns the same list, in the same order and with the same field values, as before. It should cover at least one getter from each group, such as WsBankApi, Garvalia, Customerq and Pg. It should also include an empty result, so that a reader with no rows still yields an empty list and not an error. A similar check on one R-based, one W_-based and one CreateDataReader-based method would show that V behaves the same for each. A check on one _X method would do the same for W.